Showing the guide model again with the same name should only play a new random action, but the model is destroyed and reloaded every time. Also, a model whose only animation is "idle" makes the random-action step fail. Same-model calls should reuse the model, and idle-only models should not break.

SwitchModel decides whether to reload by comparing model.name with the requested modelName. An instantiated prefab's name is probably not the plain prefab name; Unity usually appends "(Clone)". So the check almost never matches, and every call goes through Destroy and a fresh load. In sibling UI model classes the fix is to set model.name after Instantiate. Here I would rather keep the requested name in a new field, curModelName, set when the reload starts. Then the check depends only on what the caller asked for, not on how the instance ends up named. I still treat a null model, or a null curModelName, as a reason to reload.

The random-action code collects every non-"idle" state into listAnims. Then it calls Random.Range(0, listAnims.Count) and indexes the list with the result. If a model has only idle, the list is empty and the index throws, so I return early when the count is 0.

Tests should check three things. Two calls with the same name keep the same instance. A different name replaces the instance. An idle-only model does not throw.